The simulators misbehave in two cases. A Mercury ITC sensor that has no associated heater should start and refresh cleanly, reporting that it is not a loop and holding its configured initial temperature. When the iPS simulator's output is switched off while it holds a current, the current should ramp down from its present value. Both cases need regression tests.

The existing ITC simulator tests build sensors that sit in a heater loop. A plain temperature channel, such as "DEV:DB8.T1:TEMP" with a probe signature and no heater, probably goes through InitializeSimulatorValues and RefreshDeviceSimulation as if it had a heater or loop to read. That path still needs a look. Whatever the fix in the sensor simulator turns out to be, the test should build such a sensor with SimulatorInitialTemperature = 4 and a 500 base value. It should then call InitializeSimulatorValues and RefreshDeviceSimulation, and assert that IsLoop is false and ActualTemperature is still 4.

For the iPS, the existing ramp test already ends holding a persistent field of 1.0 with the ramp done and RampStatus "HOLD". I extend that test instead of writing a new one, because that state is exactly the starting point I need. I call ConfigureOutput(false), move the fake stopwatch to 5000 ms, and expect CurrentInAmps to be 8.25. That pins the output-off ramp to begin from the held current and not from some other reference. I take 8.25 as the expected value after 5000 ms from the present ramp setup. I still need to check how the ramp-down origin is chosen today.